Data-entry forms such as ItemsCards, AgentsCards and FrmBillsTypes now derive from FormDataEntryDalratra instead of FormDataEntryXtra. Code that casts the owning form to FormDataEntryXtra no longer matches these forms, so the card currency is not picked up for them. It should be read correctly again.

In the design-card code, when the currency is not set any other way, I cast MyForm to FormDataEntryXtra and read CardCurrency.Value if it is not null. The cast sits inside a try with a bare catch. Many entry forms now inherit from FormDataEntryDalratra, so for those forms the cast probably throws and the catch swallows it. The currency then stays at whatever it held before, and the card prints without the right currency. Nothing signals the failure.

I point the cast at FormDataEntryDalratra, which still exposes CardCurrency, and I add the Dalratra.Forms.InheritsDalratra using. The same swap is going into the HTML print, EnterDataXtra and navigation code. I keep the null check on CardCurrency, and I keep the catch as a fallback for forms that are not FormDataEntryDalratra. A test should open a card from a migrated form with a currency set and check that the currency is filled.